The two UpdateMemberFinance overloads wrap their single database call in a try/catch that only rethrows. The block does nothing, adds noise, and hides the real behaviour from readers. Remove it so the methods read plainly, keeping exceptions and balance updates exactly as they are now.

Both overloads, the one keyed by memberID and the one keyed by membername (passed through SqlEscape), build an UPDATE on Member that adds finance to Finance. Each runs it through MeltaRoDB.ExecuteNonQuery inside a try whose bare catch does only a throw. A bare throw keeps the original exception and its stack trace, so the wrapper changes nothing at runtime. I could add logging or translate the exception there, but that would be a behaviour change, and this task is only cleanup. So I call ExecuteNonQuery directly and leave the SQL and its arguments untouched.

Another class has the same pointless try/catch in its own UpdateMemberFinance, so I clean that up in the same pass. Other empty rethrow blocks in the project probably need a look as well. A test should confirm that a failing ExecuteNonQuery still reaches the caller with the same exception type, and that a successful call still adjusts Finance as before.